The "do" command in the test driver can only tap a button whose handler is a public method that takes no arguments. Many buttons call methods with a string argument, which is set in the editor or wired up in Awake, and some of those methods are not public. These buttons cannot be driven from a script today. The command should accept an optional string argument and reach those handlers.

Right now Tap splits the path at its last dot and resolves the owner. It then looks for a public instance method with no parameters, using Type.EmptyTypes, and invokes it with null. If no such method exists, it falls back to BindingUtility.GetCommand and throws "no command at" when that finds nothing too. A handler like Select(string) therefore never matches, and neither does a private one. The path falls through to the command lookup and fails. The command parser also passes only words[1] and words[2], so an argument has no way through.

I'll pass words.ElementAtOrDefault(3) as an optional argument, so a missing fourth word gives null. I'll also add NonPublic to the binding flags. A null argument keeps the parameterless signature. A non-null one asks for a single string parameter and invokes it with that value. That is narrower than converting arbitrary types, but button-wired handlers probably only take strings. When an argument is given but only a parameterless method exists, the code still falls back to the command lookup, which ignores the argument. A test should tap a private string handler with an argument and confirm it receives the value.